On Mono, the integration test fixture brings the test run down when it is disposed. It unloads the AppDomain hosting the stub service after HTTP requests have gone through it. Tests like the new notes tests need the fixture to tear down cleanly, so runs finish with real results instead of a crash.

Today ServiceFixture keeps the AppDomain that Stubs.Program.Start returns in a field named site. Dispose calls AppDomain.Unload(site) and then deletes DataDirectory. Under Mono, unloading a domain that has served HTTP crashes the process. So once a class fixture such as the one NotesTests uses is disposed, the run dies. I could try to shut the listener down inside the domain before unloading, but I don't know for sure that this avoids the crash. The simplest dependable fix is to never unload. The host then runs until the test process exits.

I will drop the field, keep calling Start only for its effect, and write a doc comment on Dispose explaining why the domain is left running, so nobody puts the unload back. Each fixture picks a fresh free port, so hosts left running shouldn't collide. Dispose still deletes DataDirectory. The check is that a run with several fixtures finishes without a crash.